The A500 board tester window no longer fits the board model it reads from. The board's type is now a PSI device type in the PrivoVan.PSI.Boards namespace, and its version information sits under a public `properties` member. The window still uses the old board-type enum and the private field, so it needs to work with the current board again. The GC-specific handling has to follow the A500 GC type, and the R5T5 feature has to follow the R5T5 type. Separately, the test report fills the A30 hardware revision with the A30 firmware revision, so the printed reports are wrong.

The form fills its fields from an A500 board once that board has a serial number. It shows the device type by converting the board's `Type` to the old board-type enum, turning that into a string and dropping the first 12 characters. It copies the hardware, PSI, FPGA and comm versions from `a500._properties`. The board type then decides several things: whether the GC serial number is visible, whether ValidateSetup requires a GC serial, whether the GC checkbox counts toward a pass, and which feature suffix and GC result go into the report. Every one of those checks compares against the A500E or A500W values of the old enum.

The board model has moved on. `a500.Type` is now probably a `VALBEZABoard.PSIDeviceTypes` value, and the version data is reached through `properties`. So the cast and the old enum comparisons no longer describe the board. I'm adding `using PrivoVan.PSI.Boards` and comparing `Type` directly against `PSIDeviceTypes`. The old A500E maps to `DEVICE_TYPE_A500_GC`, the board with the GC option, and the old A500W maps to `DEVICE_TYPE_A500_R5T5`.

I could keep the old enum and cast the new type into it, but that would only be correct if both enums share the same underlying values, which I can't count on. Comparing against the type the board actually reports is more direct, and the mapping reads plainly in each place. For the label I call `Type.ToString()` directly. Dropping 12 characters removes exactly the "DEVICE_TYPE_" prefix, so the label reads like "A500_GC". The caveat in the comment still applies: a name shorter than 12 characters would throw. Every value I compare against here is longer than that, but the other members of `PSIDeviceTypes` still need a look.

While in the report code I'm fixing a plain copy mistake. `PUT_A30_HARDWARE_REVISION` is filled from `A500_A30FirmwareRev` when it should come from `A500_A30HWRev`. Both fields exist on the form, and the firmware field is already filled from `versionComm`. The A30 serial and HW rev fields are cleared when the board loads, so the user types them in by hand. After the fix, the report prints what the user entered.

I need to keep all four GC checks consistent: visibility, validation, the pass test and the report result. If any one of them still keyed on a different type, a GC board could pass without a GC serial, or a GC result could print on a board that has no GC. The feature string keeps its shape. A GC board gives "-GC-R5T5", an R5T5 board gives "-R5T5", an IL serial adds "-IL", and "NONE" is used when neither applies. Other testers and the firmware upgrade form are moving to the `PrivoVan.PSI` namespaces and `PSIApp` at the same time. This form has to compile against that same surface, so I should check any other references it makes to the board.

A test should load an A500 board of each relevant type and check a few things. The type label should be the enum name without its "DEVICE_TYPE_" prefix. The GC serial field should be visible only for the GC type. Validation should fail with an empty GC serial only on that type. The report should give "-GC-R5T5" for the GC type and "-R5T5" for R5T5. The A30 hardware revision placeholder should get the HW rev text, not the firmware rev.